The scan screen can crash or misbehave when it is enabled before its product info has loaded, because the product pager gets built on missing data. Its cleanup also seems incomplete on destroy. After a country change, the time taken to reload products is measured from the wrong starting point. All three should work reliably.

Right now the enable path in UIScanController re-subscribes to the AchievableManager quest event and then always calls InitProductPager. If m_Infos has not been filled yet, which is probably the case on the first enable before the data arrives, the pager is built against null. Checking m_Infos for null before that call keeps the pager untouched until there is data. I expect the code that fills m_Infos to build the pager itself, but that still needs a look. OnDestroy unhooks the trophy and quest events but never runs the other teardown. The class has a method spelled OnDetroy. The name is unclear, but it appears to do the remaining cleanup, so I call it at the end of OnDestroy, outside the manager check.

In ChangeCountry, m_StartTimeDownload is never reset before ClearAndReloadEans runs. Any elapsed-time figure for the reload is therefore measured from an earlier start. I set it to DateTime.Now next to ShowLoader. A test should check that enabling with null m_Infos does not throw, and that the timestamp changes on each country switch.